On the form, the red label `label10` and its roll-number combo box `cmbRollNo3` sit far to the right at the end of the row, away from the other fields. Users have to look across the form to find them. They should sit at the left side of the row, in line with the rest of the inputs.

In the designer code, `label10` is placed at x 596 and `cmbRollNo3` at x 662, both at y 61–63. That puts the pair at the far right of the row. The label is bold and red with a width of 58. The combo box has a width of 302 and keeps its `SelectedIndexChanged` handler, `cmbRollNo3_SelectedIndexChanged`. I only want to move these two controls, so I change their `Location` values and leave font, size, name and tab index as they are. I set the label to x 7 and the combo box to x 140. The vertical positions do not change.

I need to check whether other controls already occupy the left part of that row. If they do, this move would overlap them, and those controls are probably part of the same redesign, which I have to confirm. The combo box at x 140 with width 302 ends around x 442, so I also need to make sure nothing sits in that span. A visual check in the designer should confirm the label and combo align with the rows above and below and that nothing overlaps.